The DSB/DWZ XML rating-report export is still gated under an old feature name that no longer fits the reorganised licence feature catalogue. Licences that include DWZ export should unlock this export, consistent with how the online DSB submission is gated.

Today DsbXmlExportService calls LicenseService.Instance.RequireFeature(Feature.DwzOfflineXmlExport) before it runs DwzReportValidator.Validate, and its doc comment cites the same feature in a cref. The feature catalogue is being reorganised into per-capability entries such as DwzExport, DwzOnlineSubmit, DsbSearch, ClubImport and FideListSync. DsbSubmissionService also requires the export feature before its online check, so both callers have to point at the same entry. Otherwise exporting and submitting would depend on different entitlements. I could keep the old name as an alias, but that leaves two names for one entitlement, so I'm switching to Feature.DwzExport outright.

The check stays ahead of validation, so a caller without the licence still gets no validation details. The cref has to change too, or the doc reference breaks. The enum definition and any UI or localisation that lists features probably change elsewhere and need a look. A test should confirm that a licence without DwzExport throws before validation runs, and that a licence with it reaches the validator.